A selector placed on a grid column is currently attached to a new, standalone edit box instead of the column's real cell editor. Its selected event therefore never reaches anything the column uses. Whatever the selection returns is also thrown away, and focus stays put after a pick even when FocusNext is set. Selectors should work the same on columns as on edits: they should talk to the real editor, keep what the user chose, and move focus on when asked.

Today XWSelector keeps a plain SelectorEdit, a Column and a DataGrid. When a column's selector is set, Attach receives a freshly constructed SelectorEdit, so RaiseSelectorSelected fires on an orphan control. In the selected handler, DoSelectorSelected is called but its result is ignored, and nothing acts on e.FocusNext after RaiseSelectorSelected. I will retype the owners as XWSelectorEdit, XWSelectorColumn and XWGrid. OwningGrid casts the column's grid with as, so it is null for a grid that is not an XWGrid. I will store DoSelectorSelected's return in a new SelectedData property and call OwningEdit.FocusNext() when e.FocusNext is still true once the handlers have run. That way a subscriber can turn the move off.

Attach now needs an edit. The column setter passes the column's Editor when the column is a SelectorColumn and null otherwise. The edit setter passes this as XWSelectorEdit. Rather than let a null reference fail later, Attach throws an ArgumentException up front. I need to confirm that DoSelectorSelected's signature, and every override, returns object. I also need to check that XWSelectorEdit has FocusNext and RaiseSelectorSelected, and that SelectorColumn.Editor exists and is set before the selector is assigned. Tests should check three things: SelectedData holds the returned value, focus moves only when FocusNext stays true, and attaching to a plain column throws.